In the inventory line record form, picking a batch code has two faults. If the batch picker is closed without a choice, the user is still asked "Confirmati alegerea facuta?". Answering OK then writes the picker's leftover values into the row. Even a real choice only reaches the bound row, so the batch, installation, TipMN, category and isotope boxes go on showing the old code. Separately, confirming the record with Items, ElementWeight or FissileWeight empty or not numeric ends in a parse failure instead of a message. A cancelled picker should change nothing. A chosen code should appear on screen. Bad numbers should keep the form open with a clear message.

Today the batch button handler copies the trimmed d_Batch text into the picker and calls ShowDialog, ignoring its result. It then asks for confirmation unconditionally. On OK it writes Batch, InstalatieDenumire, InstalatieSeriaNumar, TipMN, CodCategorieMaterial and Isotope into DR. The comment there admits the text boxes were filled once in BindControls and are never refreshed. So after a cancelled picker, an OK to the question applies whatever the picker still holds. After a real choice, the screen and the row disagree. Anything that later reads the text boxes sees the old code. TransferDate, for example, reads d_BatchLocationCode and the numeric boxes straight from the controls.

I'll make the confirmation depend on ShowDialog returning OK, short-circuiting with &&, so a cancelled picker skips the question entirely. That matches what the sibling record forms are getting, so the three pickers behave alike. After writing DR, I'll copy each value back into its matching text box, reading from DR. I'm choosing that over rebinding, or re-running BindControls, which filled these boxes once: rebinding would also reset fields the user has edited. The casts to string are fine there because the values were just assigned from trimmed strings.

For the numbers, TransferDate calls decimal.Parse on d_Items, d_ElementWeight and d_FissileWeight. Empty or non-numeric text throws FormatException. The confirm button has DialogResult OK, so the form would also try to close. I'll check all three with decimal.TryParse in b_Confirmare_Click before TransferDate runs. On failure I'll set DialogResult to None so the form stays open, show a message, and return without touching the row. TryParse uses the current culture, as Parse does, so anything that passes the check will also parse; N3 text with group separators still goes through. The remarks on the handler and in TransferDate need to say the row is left unchanged, and that only numbers reach the parse.

Tests should pin down a few cases. Closing the picker without a choice must not raise the confirmation and must leave the batch box and the row as they were. A confirmed choice must show the new code in d_Batch and the other five boxes. Confirming with a blank or non-numeric Items, ElementWeight or FissileWeight must show the message, keep the form open and leave the row unchanged. Formatted values such as "1,234.500" must still be accepted.